The dungeon player controller spawns the environment-specific murderer and the equipped hero model using Instantiate calls that wrap the result in redundant casts (an "as GameObject" or a C-style GameObject cast). These casts add noise and can hide type mismatches. The spawning code should read cleanly, with no change in behaviour.

Right now the environment switch assigns m_Murderer from Instantiate on the Aztec, Island or Deck template and then applies "as GameObject". The player setup path does the same kind of thing with an explicit (GameObject) cast around Instantiate of m_EquippedCharacter.m_CharacterPrefab. If these template fields and the prefab are typed as GameObject, which I still need to confirm, Unity's generic Instantiate already returns a GameObject. In that case the casts do nothing. Worse, "as" would quietly turn a type mismatch into null rather than failing to compile.

So I'll drop the casts and let the generic overload infer the type. I won't rewrite these calls as Instantiate<GameObject>; leaning on inference is shorter and works just as well. The existing null check on playerObject stays as it is. The one thing that matters is that each field really is declared as GameObject; otherwise the file won't compile. A compile check plus spawning in each environment should be enough to confirm that nothing changed.